Three bugs break a round of the game. First, the level can stay frozen in WAIT instead of going to PLAY, depending on whether the GameController or the player starts first. Second, an enemy that is already dying still counts again when it is hit during its one-second death animation. Third, a new round keeps the boss kills from the last one, and two bosses killed by the same arrow can push the count past three, so the win never shows. Starting and winning should work reliably.

Right now GameController sets currentState to WAIT in Start, and the player's Start sets PLAY. The existing comment says it: whichever Start runs first decides the state. If the controller sits after the player in the scene, the level stays in WAIT. Moving the reset into Awake fixes this without depending on script order, because every Awake runs before any Start. I prefer that to changing the execution order in project settings. The test reloads Fase01 with an extra GameController created after the scene builds, and checks the state is PLAY after a short wait.

In EnemyBehaviour, Morreu acts whenever Life <= 0. The object is destroyed only one second later, so any hit in that second counts again for points, damage and kills. I'll guard the block with the Die animator bool, which is already set when the enemy dies. The test hits a dead enemy a second time and checks that Points, DM and Kills stay the same.

In PlayerBehaviour, KillBoss is probably static and is never reset, so a second round starts with the old count. The win check also uses == 3, so going from 2 to 4 in one frame skips it. I'll reset KillBoss where Win and Lose are cleared, and change the check to >= 3. The test starts a new round, checks Win is off, sets KillBoss to 2, spawns two bosses with Life 5 and kills both with one arrow. It then expects KillBoss to be 4 and the Win screen to be on.